The match stats CSV export breaks on machines whose locale uses a comma as the decimal separator. The performance rating columns come out as "7,5" and shift every later column. The two rating fields should always be written with a period so the file parses the same on every system.

The export in uiMainLoop builds each row by joining values with ",". Most of them are ints from intdata, but performancerating and performanceratingraw come from floatdata[0] and floatdata[1]. They are formatted with ToString("F1") and no culture given, so they use the thread's current culture. Under locales such as German or French that gives "7,5". The stray comma splits the value into two fields and misaligns everything after it, including turnoversconceded, penaltiesforced and startinglineupindex.

The smallest fix is to pass CultureInfo.InvariantCulture to those two calls and keep "F1". I could instead set the thread culture globally or quote the fields, but both are broader than needed. Quoting would also still leave a comma decimal that readers expecting a period choke on. The int ToString calls have no decimal separator, though other float fields elsewhere in the file may still need a look. A test should run the export under a comma-decimal culture and check that the rating columns read "7.5" and that the column count per row is unchanged.